Pressing the load button on the schedule editor, or the read button on the viewer, before any schedule has been saved fails because "raspisanie-file.txt" does not exist yet. Loading with no saved file should do nothing and leave the current rows untouched. Loading after a save should still replace the rows with the file's records.

In readFromFileBtn_Click, Form1 goes straight to PABCSystem.Assign and Reset on "raspisanie-file.txt". The later comment says the rows are cleared first so that a load replaces them. If no save has happened, the file is missing and Reset probably throws. Even if it did not, the clear would empty the grid for no reason. Form3's readFileBtn_Click has the same sequence. I'll check System.IO.File.Exists before Assign and return early. That way nothing is cleared, and the rows created by createDataBtn_Click stay in place. This is simpler than catching the exception, even though the clear comes after Reset and would not yet have wiped the rows when anything is caught. The file name is a literal in both places, so I'll repeat the check in each handler.

For Form1, the test should create the data, load with no file present, and expect 9 rows. It should then write the file and load again, expecting 2 rows with the file's records. For Form3, the test should read before Form1 saves and expect 0 rows, then read again after the save and expect 9.